The mission data storage tells the mission UI to show its syncing state through an enum on a separate mission-main UI controller class. Meanwhile the UI's TriggerSyncing takes a bare int and checks a magic 2 for "mission completed". This split doesn't hold together. The sync modes should belong to the mission main UI so callers and receiver agree on a single typed set of values.

Today the storage calls UIMissionMainControl.Instance.TriggerSyncing with CMissionMainUIController.eSyncingMode.SYNCING_ALL when it syncs all missions and SYNCING_REWARD when it finishes a mission. The receiver, however, declares TriggerSyncing(int type, int missionID) and compares type against a literal 2 to start the reward presentation coroutine. The call sites and the receiver therefore rely on a different class's enum plus an implicit integer match. I'm moving eSyncingMode into UIMissionMainControl, keeping SYNCING_ALL = 1 and SYNCING_REWARD = 2 so any existing numeric meaning is unchanged. TriggerSyncing will take the enum and compare against SYNCING_REWARD instead of the literal.

In this file, both call sites switch to UIMissionMainControl.eSyncingMode. The using list shrinks to what the file still needs, and Game.UtilityExtension comes in. Dropping Game.ResourceDefines, UI and Game.UISystem needs a check that nothing else here resolves through them. Any other caller of TriggerSyncing that passes an int now has to pass the enum. A check should confirm that only the reward mode starts _WaitingSyncingPresent, with the given missionID.